A remote copy of a weapon should only mirror what its owner sends. It should never send its own shoot, walk or reload sync back over the network. Once the owner stops shooting, the copy should stop firing bullets, clear its shooting animation and hide its line-of-sight visual. Otherwise remote players see stray or lingering effects.

The current test feeds a remote copy ShootSync, WalkAnim and ReloadAnim. It runs for only half a second before checking particles and the Shoot_b animator flag. That window is too short to catch anything the copy does later. The copy probably runs the same owner-side logic on a timer and ends up echoing sync messages for its view. I want to run the host for 5 seconds and assert that PhotonServer.Outbox holds nothing for that view. The fix belongs in the weapon's owner/remote split: only the owning side should send, and the copy should just apply what it receives.

After ShootSync false, the particle count has to stay flat over a longer stretch of 1.5 seconds. Shoot_b must be false, and WeaponsLos[0] should also be inactive. Hiding the line-of-sight object on stop is probably missing on the copy's path today, so it needs to be driven by the received stop too. Other tests in match and world code are changing as well, but they stand apart from this.